Hreflang values taken from markup are not reliably lowercase or trimmed. When the attribute holds HTML entities, whatever the decoder produces keeps its case and any surrounding whitespace. Language codes should always come out normalized, so that comparisons and grouping by hreflang behave consistently.

In GetDescriptor the hreflang attribute is read with a null default. A missing attribute stays null, as the comment in the sibling descriptor requires. The value is trimmed and lowercased first and only then passed through HtmlDecoder.HtmlTextToUnicode. That order means an entity that decodes to an uppercase letter stays uppercase. An entity that decodes to whitespace at either end is never trimmed either. The summary claims codes are "always lowercase", and that is not true today. The fix is to decode first and then Trim and ToLowerInvariant the decoded string. I keep the null check as it is.

The other descriptor has the same expression and a comment that describes the old order. It needs the same reordering, and its comment needs rewriting. This summary also needs updating to match. A test should cover three cases: an entity-encoded uppercase code, an entity-encoded leading or trailing space, and a missing attribute staying null.